This file no longer builds. The world time card passes named arguments that don't match the current parameter names: the city info view constructor no longer takes `isHT`, and the navigation `Push` call no longer takes `isAnimated` and `transition`. The card should compile again and still show the home-time and world-time panels. Tapping it while connected should still open the world time page with an animation.

The card builds two `HomeWorldtimeCityInfoViewQXSD9` instances, one for home time and one for world time, and tells them apart with a boolean named argument `isHT`. In `MWorldtimeButton`'s handler, when the watch is a `ConnectingWatch` and no city swap is under way, it calls `Navigation.Push` with `isAnimated: true, transition: null`. Those parameter names seem to have changed in the signatures. Other callers elsewhere are also being moved to new names such as `from`, `to`, `finishAction` and `originAction` on `CardAnimation`. So these named arguments no longer resolve.

I'll keep the named-argument style and rename only: `isHometime` for the view constructor, and `animeated` and `aTransitionAnimationCreator` for `Push`. The spelling `animeated` looks odd, but it has to match the parameter name exactly. I could switch to positional arguments as another file does, but naming a bare `true` for home versus world time keeps the intent readable. The values stay the same, so behaviour shouldn't change. Checks should confirm that the file compiles, that the home-time view still gets `true`, and that a tap while connected pushes `WorldtimePage` animated with no custom transition.